When editing the tools inside a kit template, the location choice should offer only active location generics meant for tool parent/child use. Quantities should also be checked: the minimum must be above zero and whole for a durable child, and any reload quantity must be above zero.

This view model in ToolControlGUI.MasterTools.ParentChild imports ToolControl.Database.Helpers, ToolControlGUI.MasterTools.Tools, ToolControlGUI.Shared.ReportHelpers and ToolControlSystem.Wcf.Requests. I am moving the location list and the quantity rules for kit tools into shared pieces. The list comes from the location generic database, filtered to active ToolParentChild generics, and a separate validator in ToolControl.Database.Validators handles quantities. Once that is done, this file probably no longer needs those four namespaces, so I drop them. I will confirm it still compiles without them rather than assume. The sibling file in the same namespace gets the same cleanup.

Tests should pin down three things. The picker returns ToolParentChild and All generics but leaves out LocationTemplate and Deactivated ones. A fractional minimum fails only for durable children. Non-positive minimum or reload quantities are rejected and reported against the right field.